The ModifyFinished event in the dictionary edit dialog is backed by a private delegate with the cryptic name `cw`. Sibling editors use similarly opaque names. Give the backing field a clear, consistent name so the save-and-notify path reads obviously, with no change in behaviour.

The dialog keeps its ModifyFinished subscribers in a private ModifyHandle field named `cw`. The custom add and remove accessors combine into it and remove from it. On a successful save, the code null-checks `cw` and invokes it with a ModifyEventArgs for the word. That happens before DialogResult is set to OK and the form closes. The name says nothing about what the field holds, and the term and memory editors have the same problem with `bs` and `cc`. I'll rename the field in all three to `modifyFinishedHandler`, so the same pattern reads the same everywhere.

This is a pure rename. It stays private, so callers subscribing through ModifyFinished are unaffected. I'm deliberately not restructuring the accessors or switching to a field-like event: the ordering (notify, then set OK, then close) and the null check must stay exactly as they are, and a failed save must still raise nothing. A test should confirm that a subscriber fires exactly once on a successful save, and not at all on a failed one.